The Hero window cannot be fed from the player's own dragon data. It asks the dragon model for a full dragon detail, the seven equipment slots, the items that give the dragon exp, and a revive request. Today that model only offers a brief with name and level, a shard count and an availability check. The window needs the dragon's exp and level progress, status, combat plan, march target and captor. It also needs what is worn in each slot, which exp items exist, and a way to bring a dead dragon back with an item. The availability check should recognise the suicide, captured and waiting-for-release states that the window already uses.

Today the dragon model reads svr_dragon and returns a brief holding a name and a level. Next to that sit the shard count and a status switch that calls the dragon unavailable when it is DEAD, BEING_ESCORT, WAIT_KILL or WAIT_RELEASE. The Hero window and its controller now call into the model for a DragonDetail, a list of DragonEquip and the exp-item list, and the view switches on HERO_STATUS.SUICIDE, CAPTURED and WAIT_FOR_RELEASE. The availability switch still uses the older names, so it should be brought in line with the states the window actually shows.

To build the detail, I start from defaults: the owner is the current user id, the name and captor strings are empty, and the captor brief is a fresh object. That way a player without a dragon still gets a detail the view can render. I work out the top level by scanning the keys of game_dragon_level, parsing each key as an int and skipping any that fail. Name and level come from the existing brief rather than being parsed again. "exp" in svr_dragon is the exp gained within the current level. The exp needed comes from the level table entry keyed by the current level, and only if that entry exists, so a missing row leaves it at zero instead of throwing. Status and plan id reuse the getters the model already has. The target sid and pos_id are read only when "target" is present, and the captor is parsed only when "captor" is present.

The captor parsing sits in its own helper. It reads uid, alliance nickname, name, a can_kill flag stored as 1 or 0, the join, can-kill and auto-release times, and pos_id, sid and ksid.

I considered writing slot logic specific to the dragon. The combat-plan code already knows how to turn an {pos: id} equip object into a DragonEquipPos with locked, empty or worn states. So I make CombatModeModel.GetHeroEquipPosInfo public and loop positions 1 through 7. When a slot's status is 0, meaning something is worn, I look up the equip JSON by its server id and parse it. Otherwise I parse null with id -1, so the view always gets a well-formed entry. If svr_dragon is missing, the equip json is null and each slot falls through the same helper. I should check that the helper handles a null object the way the combat plans expect.

The exp items are the game_item entries with function 262, listed whether owned or not, through the existing ItemModel lookup. I keep the number as a private constant. Reviving sends revive_dragon with the item id and a price of 0 when the player owns the item, or the item's price when they do not, which tells the server whether to buy. The file also needs System.Collections.Generic for the lists.

A test should cover four things. First, a detail with no svr_dragon has the default strings and the right top level. Second, exp and next-level exp are read correctly, and next-level exp stays 0 when the current level has no row. Third, the target and captor are parsed only when present. Fourth, there are exactly seven slots, with non-worn slots carrying id -1. It should also check that the revive price is 0 exactly when the item is owned, and that SUICIDE, CAPTURED and WAIT_FOR_RELEASE report the dragon as unavailable.